Undoing a building placement that put up a flag leaves the flag counter in the wrong state. After the undo, placing again does not reliably bring the flag back when it should. Undo should return the flag counter to the value it had just before that flag went up.

Right now the undo path always runs flagCount--. Its own comment admits the counter can go below zero and that CreateFlagBehavior only acts at 3 or more. When isFlag is true, the undo withdraws the flag and steps flagIndex back through the ring, wrapping to childCount - 1 when it drops below zero. It never puts the counter back where it was before that flag was raised. Whatever placement raised the flag probably reset or moved the counter, so decrementing it does not restore the earlier state.

Inside the isFlag branch I will set flagCount to 2, one short of the threshold of 3. That way the next placement reaches 3 and raises the flag again at the same ring slot. Decrementing again, or adding a clamp, would still depend on the counter's history. The non-flag path keeps its plain decrement, and whether that can underflow still needs its own look. The new comment should say the counter goes back to 2. A test should place buildings until a flag appears, undo, place again, and check that the flag returns at the same index, including the wrap at index 0.